The multi purchase bills form loads its Purchase rows through the Company connection. Purchase bill records belong with the business data, so the grid can come up empty or show the wrong rows. Both the date-range listing and the listing filtered by account should read purchases from the business data connection, as related screens are being switched to do.

In frmMultiPurchaseBills, both loads call DataMaster.oSQL.openQuery with eConnString.Company and a -100 argument. One is the plain date-range query. The other adds a filter on the trimmed nm matching cboCrAc. Each binds the result as the DataSource of GridControl1. Purchase is transactional data like AccBal, BillDueStatus and the item ledger views. Those are moving to eConnString.BussinessOrData in frmBillWiseDue and GaldatecBarcode, so this form is probably asking the wrong database for its table.

The fix is to swap the enum value in both openQuery calls. The SQL text and its quote doubling, the ordering and the -100 argument all stay as they are. Changing only one call would make the filtered and unfiltered views read from different databases, so both have to move together. Any other Company-bound query in this form, such as whatever fills cboCrAc, still needs a look to see whether it should move as well. A test should load a date range and an account filter against business data that holds Purchase rows, and confirm the grid shows those rows ordered by journal_dt and voucher_no.